MXF futures positions are sometimes missing or wrong in the order results. Contracts whose month letter is "F" are silently skipped. Fills are grouped under the raw product text rather than the contract's own id. Results left over from an earlier query carry into the next one. Positions should be complete and correctly merged on every query.

Right now the MXF branch splits tStatusArray[3] on every 'F' and only goes on when it gets exactly two parts. A code like "MXF" followed by month letter "F" splits into three parts (the second one empty), so the length check fails and that fill is dropped. Limiting the split to two pieces keeps everything after the first 'F' together, so contractCode[1] still starts with the month letter and LetterToMonth gets the right input. I am keeping the Split approach rather than switching to fixed substring offsets, because the existing length check still guards against odd inputs. A code with no 'F' still gives one part and is still skipped.

The dictionary lookup uses stockId, which still comes from keyValues["商品"]. The model I build sets its own StockId, so I assign stockId from tOrderResultModel.StockId before the ContainsKey check. That way fills for the same contract merge under one key. I also clear iOrderResultsTemp where a query starts, next to where iFirstStrOfQuery is reset, so an earlier run's totals do not pile up. A test should feed an MXF code with month letter "F" and check the month is parsed. It should check that two fills of one contract merge into one entry, and that running the query twice does not double the quantities.